The write path behind the panel's Write command, and its read-path counterpart, check sections, channel types and CCom presence against bare numbers. Section 60 and 63 checks, TipoComm 2 and 4, and Presence 3 appear as literal values. The same literals recur in the node-setup code. Nobody can tell from these comparisons what a value means, and if an enumeration value ever moves, these sites silently drift. I want every such comparison and assignment to use the project's existing named values instead. Behaviour must stay exactly the same: the same sections written, the same channel forced to TCP, and the same ONVIF/BACnet gating.

In the write routine, the ucIFAMEVAC view triggers a special case when NumSezione is 60 or 63. It copies txtIp and txtCommPort into the stored IAS channel at CanaleNodoIAS[A[1]] and sets its TipoComm to 2. Later, when NumSezione is 63, the code calls _Comm.Write with section 60 over the half-open range starting at A[9]. In the ucLan and ucLanCcom branches, the ONVIF and BACnet writes run only when _Comm._myCanale.TipoComm is not 4. For CCom they also need CCOMLocalPrg.Presence to equal 3. Every one of these is a bare number, and the comments are the only clue to their meaning.

Nothing is broken today. The problem is that the same meanings are spread as literals across several files: the read path, the node-setup code that assigns TipoComm 2 to CanaleNodo, and this one. My plan is to use names that already carry the meaning. For section 60 that is YS.CMD_PRG_AUDIO_FILES, for 63 it is Main_Anchise.ESPerazioni.SCRIVI_MESSAGES, for channel type 2 and 4 it is AnchiseTipoComm.Tcp and AnchiseTipoComm.Cloud, and for presence 3 it is GC.CCOM_PRESENCE_TYPE.CCT_ACLVE. One option would be to add local constants in this file, but that creates a second source of truth. Using the project-wide names ties these checks to the definitions the protocol layer uses. The casts ((int) for the section and TipoComm enums, (byte) for Presence) keep the comparisons on the same types as before.

The main risk is a silent change in behaviour if any of these names does not equal the literal it replaces. Before relying on them, I still need to confirm a few things: YS.CMD_PRG_AUDIO_FILES is 60, SCRIVI_MESSAGES is 63, Tcp is 2, Cloud is 4, and CCT_ACLVE is 3. I also need to confirm that YS.CMD_PRG_AUDIO_FILES has a type that compares directly with NumSezione and can be passed as the first argument of _Comm.Write. Otherwise the call for section 63 would bind to a different overload or fail to compile. Some literals are not part of this pass and should stay as they are: the other non-zero sections written with arguments 0 and 60, the section 62 fallback, and the read of section 32 in the other file. The comments still mention "4" and "3". They stay accurate, but they read a little oddly next to named values.

Other sites need the same treatment so the meaning is spelled the same way everywhere. The read path forces TipoComm to Tcp for ucIFAMEVAC section 60, and it gates its ONVIF/BACnet reads on the Cloud type. The node-setup code assigns TipoComm for gateway and LED-module nodes. The restore branch that puts back the saved IAS channel values after the ucIFAMEVAC write probably still compares TipoComm or sections in its own way, and it still needs a look so it matches.

A test should check that nothing changed in behaviour. With the ucIFAMEVAC view and sections 60 and 63, the IAS channel should pick up the typed IP and port, and its TipoComm should be the TCP value. Section 63 should issue a write of section 60 covering A[9] to A[9]+1. On a channel of the cloud type, the ONVIF and BACnet writes should be skipped for both ucLan and ucLanCcom. For CCom on a non-cloud channel, they should run only when Presence equals the active-presence value.